The codebase carries several misspelled identifiers and comments. Examples are the year-report phase constant on Helper ("Reprot"), the grid state's report-version property ("Verion"), a field in the report sender with a stray trailing "T", a local variable ("Vidible"), a product-setter method ("Vales") and a comment typo ("Jsut"). They make searching and reading harder. The names should be spelled correctly everywhere, with no change in behaviour.

In SendReport the ticket returned by the background worker is kept in a field called _ticketT. The public getter returns it, and the completion handler copies ReceiveDate, Detalization and FinalResultAsBoolean into a new Data.Ticket. The trailing "T" carries no meaning, so I'll call it _ticket. The method-local variable ticket holds a Data.Ticket, while the field holds a Ticket, so the two names don't collide. When the report is built, Phase reads Helper.IsYearReprotPhase for year reports. That spelling is wrong at its declaration, so I'll rename it at the source rather than add a correctly spelled alias that leaves the typo in place.

Renaming a public static field means every reader has to follow in the same change. That covers this file, the XML writer that sets the PHASE attribute, and probably any others a project-wide search finds. GridReportState.IdReportVerion gets the same treatment in the class and at its uses in the main window. SetDirProductVales, currVidibleIndex and the "Jsut" comment are local fixes. Before committing I should also check for any reflection, serialization or XAML binding that refers to the old names as strings, because the compiler won't catch those. The value 4 and all logic stay as they are, so there is nothing new to test. A build that compiles, plus the existing report-sending and XML-export behaviour staying the same, is the check.